The sale voucher detail view's code-behind has drifted from the rest of the app and no longer matches what it calls. It still uses the old adjustment-popup and confirmation-dialog names, reads and writes the detail's quantity under an old property name, and has a settings-popup handler the view no longer uses. Its bare `Device` references may also clash with another type named `Device`. The view should build again and behave as before: the adjustment popup, the swipe close, and the low-stock confirmation with its quantity rules should all work unchanged.

Today the view has a `Settings_PopupOpened` handler. It casts `Data` to `SaleVoucher` and calls `OpenSettingPopup` when the voucher is unlocked and `IsEditable` is true. The adjustment path calls `OpenAdjustmentPopup` for users whose `userLevel.sale_adjustment` is above 0. The swipe handler closes the `SwipeView` through a bare `Device.InvokeOnMainThreadAsync`, without awaiting it. The quantity handler asks `AlertDialog.ShowConfirmDialog` before accepting a quantity on low stock. It reads and writes `SaleVoucherDetail.voucher_qty`.

Those names no longer match the rest of the project as I am reshaping it. The adjustment opener is now `pickAdjustment` and the dialog helper is `ShowConfirmationDialog`. The detail's quantity is `qty`. The settings popup is going away, so I am deleting its handler rather than keeping one that points at a method that no longer exists. I still need to check the XAML for any `PopupOpened` binding to `Settings_PopupOpened`, because a leftover reference would break the build. For `Device`, I am writing `Xamarin.Forms.Device` in full, as I am in the scanner page and the purchase entry page. Something else named `Device` is probably reachable from these files, so the bare name is either ambiguous or risks becoming so. Fully qualifying it is simpler than adding a using alias to every file.

This is a renaming job, so I keep the logic exactly as it is. The low-stock branch still applies when `available_qty <= order_qty`. After the user confirms and `IsValidVoucherQty` holds, it stores the entry only when it is strictly below `available_qty`. If the user declines, the entry goes back to the stored `qty`. The normal branch stores the value when it is at most `available_qty`. The lock and `IsEditable` checks around the tax and other popups stay the same, and the swipe close stays unawaited. I am only updating the comment that named `voucher_qty`.

Once this builds, a test should pin down three things. A declined low-stock confirmation restores the entry from `qty`, and `qty` itself stays unchanged. An accepted value is stored only under the conditions listed above. Users without `sale_adjustment` never reach `pickAdjustment`. Other views that still use `voucher_qty` or the old dialog name probably need the same treatment and still need a look.